The steering scripts build zero and unit vectors by hand with calls like new Vector3(0, 0, 0) in several places, and the zombie's Start sets its force twice. This is noisy and easy to get subtly wrong. The vectors should use Unity's named constants so the intent reads clearly, with no change in behaviour.

In HumanScript, Start resets UltimentForce with a freshly constructed zero vector. The boundary handling in CalcSteeringForces also builds zero vectors by hand: it seeks the origin and keeps only the x part when Bounderies() returns 1, and only the z part when it returns 2. ZombieScript repeats the same pattern and also assigns the zero force a second time in Start, which is redundant. Vehicle's wander code builds its displacement as new Vector3(0, -1), which is just a downward unit vector.

I'm switching these to Vector3.zero and Vector3.down because they have the same values. The boundary masking, the ready flag and the marker cloning all stay as they are. The only structural edit is dropping the duplicate zombie assignment, which is safe because the first assignment already sets the force to zero before base.Start runs. A test should confirm that both agents still start with zero force and that the boundary pulls point toward the origin along the correct axis.